The type mappings grid mis-handles its column order. When the order array and the table have different numbers of columns, valid data columns past the array's length are silently dropped, and out-of-range entries can throw. Separately, if the column width adjustment fails, the grid's layout is left suspended and it stops redrawing correctly. Both should work, so columns show as intended and layout always resumes.

In SetDataTable, each columnOrder[i] is checked against columnOrder.Length before indexing dataTable.Columns. That bound is the wrong one. If the table has more columns than the order array, a valid index such as a high column number is skipped and its grid slot gets no style. If it has fewer, an index below columnOrder.Length but beyond the table's columns reaches dataTable.Columns[columnNum] and fails. The bound that matters is dataTable.Columns.Count. I'll fix the doc comment too, since it describes the same wrong range. Negative entries stay skipped, and the styles array stays sized by columnOrder.Length.

In the width adjustment, ResumeLayout(true) sits inside the try after the width assignments. Any exception there, which the empty catch deliberately swallows as cosmetic, skips the resume and leaves layout suspended. It also looks like the resume only runs on the branch that does the adjusting. Moving ResumeLayout into a finally makes it run on every exit path while keeping the silent catch.

Tests should cover a column order whose entries exceed its own length but fit the table, entries that exceed the table's column count, and a forced failure during width setting that still leaves layout resumed.